In the attach dialog, the background lists for the continuous and adjacent parts ("BGR_CONT" and "BGR_ADJ") are only read from the front data when the two selected entity names are empty. When both are actually selected, the lists stay empty, so the dialog has no background data to show or use. The lists should be filled when both parts are selected. The later reads of the per-cut "ADJ" and "CONT" items should also not fail when no front data object is available. Users rely on this data to configure the joint correctly.

Right now the dialog picks `cont_en` and `adj_en` from config, falling back to the first list entry for `adj_en`. It then tries to fill `contbgrlst` and `adjbgrlst` through `front_xd.dir` with keys ending in "BGR_CONT" and "BGR_ADJ". Both guards require `Ename.isNullOrEmpty(cont_en) && Ename.isNullOrEmpty(adj_en)`, without negation. So the lookup only runs when neither part is chosen, which is exactly when the key path makes no sense. When both parts are set, the lists stay at `new object[0]`. This is an inverted condition. The `first`, `second` and mode-parsing blocks further down already use the negated form, which is clearly the intent.

The fix is to negate both checks so the background lookups run only when `front_xd` exists and both entity names are non-empty. That matches the other per-joint reads. I won't restructure this into one shared guard variable. The pattern is repeated inline across the method, and a local rewrite keeps the change small and easy to review.

While here, I notice that the `first` and `second` reads and the block that parses `first.get("CUT", ...)` and the modes only check the entity names and `cut.Length > 0`. They never check `front_xd`. If `front_xd` is null, `cutlst` stays empty, so `cut` is probably "" and the guard happens to short-circuit. But that depends on how `cuts` is built from `cutlst`, and I'd rather not rely on it. Adding `front_xd != null` to those three conditions makes each access protect itself. Inside the big block, `first` and `second` are already forced non-null by the fallback assignments, so that doesn't change.

For edge cases: with `adjlst` empty, `adj_en` may stay whatever config returned, possibly empty, and every guarded read is then skipped, leaving empty arrays and default `DataItem`s. With only one of the two names set, everything is still skipped. With both set and `front_xd` present, the background lists are now read. Code further on that consumes `contbgrlst` and `adjbgrlst` will receive real entries for the first time in this path. It probably needs a look to confirm it handles non-empty contents correctly, since that branch has apparently never been exercised.

A test should open the dialog with a front data object holding "BGR_CONT" and "BGR_ADJ" entries for a known variant, bar type, cont and adj pair. It should assert that both lists are populated. A second case with empty `cont_en` or `adj_en` should assert both lists stay empty. A third case with `front_xd` null and non-empty names should confirm the dialog builds without throwing and that `first` and `second` remain empty `DataItem`s.